Phone number parsing for Outlook contacts produces wrong pieces for numbers written like "+1 (555) 123-4567 ext. 89". The country code and area code come out empty or garbled, and extensions written as "ext." or "ext" are not recognised. Those parts should split out correctly so that imported contact numbers keep their country code, area code and extension.

The country code is taken as the text between "+" and the first ")". For "+1 (555) 123" that gives "1 (555". The area code lookup has its delimiters the wrong way round. It sets areaIndex to the position of ")" and teleIndex to the position of "(", so the Substring length teleIndex - areaIndex - 1 is negative and probably throws into the catch. The fix is to end the country code at the first "(" and to take the area code from "(" to ")". A number with "+" but no parentheses still fails the guard, but one where "(" comes before "+" passes it. The same holds for ")" before "(". Those inputs need a look in tests, because Substring would get a negative length there too.

For extensions, the marker array is tried in order, and "x" comes first. "x" is a substring of "ext", so it probably matches inside "ext." or "extn" before the longer markers get a chance, and the split lands mid-word. I am moving "x" to the end so the more specific markers are tried first. Tests should cover "+44 (20) 7946 0000", "(555) 123-4567 ext. 12", "... x12" and "... extn 12".